In the settings screen's location display, the local array of spot labels has the unclear name `wiPosn`. I want it renamed to something that says what it holds, so the code that shows the current spot's name is easier to read and maintain. Nothing visible to players should change.

Right now `UISettings` builds a local string array called `wiPosn` holding "South Spot", "West Spot", "North Spot" and "East Spot". When `terrain` is at or below `GameControl.maxPlayableLocation`, it indexes that array with `spot` and passes the result to `LanguageManager.GetText` to set `textLocationName.text`. The name `wiPosn` doesn't say what the array holds, and anyone reading the locked/unlocked logic nearby has to work it out. I'll rename it to `spotNames` to match what it contains.

This is a pure local rename. The contents, their order, the indexing by `spot` and the localisation lookup all stay the same, so the displayed text shouldn't change. Because the variable is local, only its declaration and its one use in this method need to change. Other changes in the project don't depend on this name. A quick check that each spot index still shows the same localised label is enough.